Querying a game server twice with the same query object goes wrong. The server summary text keeps growing with each query, and the player table is not rebuilt cleanly, so the second query repeats or breaks output that should look exactly like the first. Each query should show one fresh summary and the current player list only.

Right now `Perform` builds `ServerText` by appending to whatever the field already holds, starting with the "HostName:" line. On a reused instance, the old summary stays at the front. For the players, it calls `PlayerList.Clear()`, which only drops rows. The columns "Player", "kills" and "deaths" are then added again. On a second call those names already exist, so adding them probably throws instead of producing a table. The fix is to make the first line assign `ServerText` rather than append to it.

For `PlayerList` I could clear both the rows and the columns. Instead I'll create a new `DataTable` each call. That gives a clean schema every time. It also leaves alone any table an earlier caller may have bound to a grid. The form reads the table as the grid's `DataSource`, so I'll check that it rebinds after each query.

The test should run `Perform` twice on one instance against a real server. It should then check that `ServerText` equals the exact single summary and that `PlayerList` has two rows, not four.